The device proxy class carrying the per-property default-value attribute does not compile: the attribute's string array of defaults uses `string.Empty` for the properties that have no default. It needs to build, and every property must keep the same empty default in the same position.

The attribute above the class pairs an array of property types with an array of default strings, one entry per position. The types include bool, FlashingRate, Color, LineEndShapeStyle and CornerStyle. Several of the defaults are `string.Empty`. C# only accepts constant expressions inside an attribute argument, and this applies to the elements of an array argument too. `string.Empty` is a static readonly field, not a const, so the compiler rejects the attribute.

The fix is to write the literal `""` at each of those positions. It has the same value, so whatever reads these defaults sees exactly what was meant. I am not switching to null, because the code that consumes the attribute probably treats an empty string differently from a missing value. I am also not dropping entries, because that would shift the pairing between types and strings. The two arrays must stay the same length, and "true", "None", "Round", "0" and the rest stay where they are. Other generated proxies that use this attribute pattern still need a look for the same mistake. A test should check that the project builds, and that reading the attribute through reflection gives arrays of equal length with empty strings at the Color, FlashingRate and string positions.